The test that checks the arm_register_application output line fails intermittently. It expects the identity properties Host and Version in one fixed order, but the program does not emit them in a stable order. The test should accept either order and still verify both properties.

Right now the test uses the `line` helper to assert that exactly one line starts with "arm_register_application rc=0" and contains the whole text, including identity={"Host"="web1","Version"="2.1"} in that exact order. The program probably stores the identity properties in a Hashtable, so enumeration order is not guaranteed, and the assertion fails whenever Version comes out first. I don't want to change the program's output or sort anything there. This is only a test fix, and a short comment will explain why.

The helper already returns the matched line. I'll narrow the substring passed to it so it ends at "identity={". Then I'll assert separately that the returned line contains "Host"="web1" and "Version"="2.1". This still pins the name, id and charset, and it confirms both pairs are present without depending on their order. Single still guards against duplicate lines.